Acupuncture punch-part records misbehave when their text fields hold ordinary characters. A name or description containing an apostrophe, ampersand or angle bracket produces XML that will not parse and HTML that renders wrongly. Looking a part up by a Chinese name finds nothing, even when the row exists. Copying a record can also send the wrong ID, current flag or status to the database. Text fields should come out exactly as stored in both the XML and HTML output. Unicode names should match on search, and copies should use the values the caller asked for.

The class builds its XML, HTML and SQL by string concatenation. In the XML builder, each text attribute is wrapped in single quotes and the raw value of PunchPartSeq, PunchPartName, PunchPartContent, PunchPartPictureFile and PunchPartVideoFile goes straight in. Something like "Kidney's point" closes the attribute early, and a bare "&" is not well-formed. The HTML builder has the same habit: it drops the same five fields between the bold label and the closing span. Any "<" or "&" in content text is then read by the renderer as markup instead of being shown.

For the XML I want an escape that covers all five XML special characters, including the apostrophe, because these attributes are single-quoted. System.Security.SecurityElement.Escape does that and needs no extra dependency. The existing null checks stay in place, so I never pass it null. The integer attributes XCurrent and XStatus come from ToString() on numbers and need nothing. For the HTML I'll use System.Net.WebUtility.HtmlEncode on the same five fields. It tolerates null, which matters here because the HTML builder has no null guards, and concatenating its null result just yields an empty string, as before. The IDX link and the &nbsp; indentation are markup I generate myself, so they stay as they are. I could write one shared helper for both cases, but XML and HTML encoding differ slightly, and framework calls at each site keep the intent plain.

FindByPunchPartName already doubles single quotes in the search value, but the literal is a plain quoted string. SQL Server treats that as non-Unicode, so a name in Chinese characters probably gets converted through the column's code page and never matches an nvarchar value. Prefixing the literal with N keeps the comparison in Unicode. The rest of the query stays as it is: the XCurrent = 1 filter, the XSource_IDX clause and the optional XParent_IDX clause when iParent > 0. It still loads with maxLevel -1, so a matching row brings all its sub-parts. Moving the whole query to parameters would be cleaner, but GetDBbySql takes a finished SQL string, so I'll keep this change small and limited to the prefix.

In the copy routine, the @IDX, @XCurrent and @XStatus parameters are filled from the object's own IDX, XCurrent and XStatus fields. The values in scope named iIDX, iCurrent and iStatus are probably the method's arguments and are otherwise ignored. That means a copy requested for a given record and state actually uses whatever the current instance holds, which is often default values on a fresh object. I'll bind the three parameters to iIDX, iCurrent and iStatus. The RETURN_VALUE parameter and the connection handling stay unchanged. Callers may have worked around this by setting fields before calling, and they still need a look, though passing matching values gives the same result either way.

Consumers of the XML should already parse it with a real parser, which turns &apos; and &amp; back into the original text. Anything that reads the XML with string matching would need checking. The same goes for HTML output that someone might have relied on to pass formatting tags through the content field; after this change those tags show up as literal text.

Tests should round-trip a part whose fields contain ', ", &, < and > through the XML builder and an XML parser, and confirm the attribute values come back identical. A second check should confirm the HTML output for such content holds encoded entities and no raw "<". A database test should insert a part with a Chinese PunchPartName and find it by that name. Another should call the copy with arguments that differ from the instance fields and check that the stored procedure received the arguments.